Every time the home screen is created, whether at app start or via Home or the drawer's "Inizio" item, local tables are emptied and the reference tables are downloaded again. This throws away local work not yet synced. The refresh should happen only when the app is started from the launcher.

Today MainActivity's creation path makes the local tables, sends the user to the connection screen when there is no valid activation, and otherwise always runs the refresh through ActivityHelper.LockUiAndRunTask. That refresh empties local tables and pulls company, VAT, payments, brands and the rest. Because every home/close item in the drawer comes back to this screen, each such return recreates it and wipes unsynced data. The difference between the two cases is the intent. The launcher starts the activity with Intent.ActionMain, so I return early when Intent?.Action is anything else.

I prefer this to adding a custom extra or a static "already refreshed" flag. The action is already set by the system, and a static flag would be lost or kept in odd ways when the process is killed. The null-conditional covers a missing intent.

The activation check stays before this guard, so a missing activation still leads to the connection screen. I still need to check how the other home and Inizio intents are built, probably in MainDrawerActivity, and make sure none of them set ActionMain. A test should show that a launcher start refreshes, and that a home or drawer return keeps the local rows.